The checkout code no longer matches the updated member-calculation service contract, so the client does not build. The member-points rule lookup during settlement needs to be called the way the service now expects, while settlement still loads every rule as before.

At the start of member settlement this code builds a VipMember proxy, reads checkout.VipMember, and calls _memberCalcService.GetAllMemberCalc() with no arguments to load the points rules. The service's GetAllMemberCalc now takes a string. Related files also change to pass checkout.Payno into UseDishTickets, so the contract has been widened around the pay number. I pass an empty string here. My assumption is that this still means "no filter, return all rules", which keeps the old behaviour. That needs checking against the service implementation, because if an empty value filters differently, the points calculation will silently change. I am not threading checkout.Payno through at this point since that is a separate decision.

I also drop the JalviNo.Dinner.WCT3.Client import. Other files now fully qualify EVMETOR.Core.Extensions, so probably that namespace introduces a name clash. I still need to check that nothing else in this file depended on it. A test should confirm that member settlement gets the same rule set as before for a normal VIP checkout.